Several locals in this viewlet's address-writing code have names that say nothing or mislead. In the method that reads the OA identity, the symbol string is called strSymble. In the method that writes masked position bits back into a byte, the working bit set is called things. Anyone reading or reviewing the bit-masking logic has to work out from context what these hold. The names should say what the values are. Behaviour, trace messages and results must stay exactly as they are, because this is a readability cleanup only.

Today the identity lookup turns Adress into its OA input symbol with ToOAInputSymbol and stores it in strSymble. That string goes to _oaStation.ReadIdentity and also into the error trace when the read fails. The name is misspelled and carries a type prefix, so I am calling it symbolAddress. That fits what ToOAInputSymbol returns and what ReadIdentity is given. The format string "Can't read identity for {0}!" stays untouched, so the traced text is the same.

The write path builds a BitArray from result.Value, the current byte. It clears every bit set in Adress.AddressMask by And-ing with a negated copy of the mask. It then walks bits 0 to 7, filling the masked positions from the low bits of valueBits in order, and writes the result back through SetValue<byte> using ToByte. "things" hides that this is the byte being edited, so I am renaming it byteBits. Every use of it changes with it: the And, the per-bit assignment and the ToByte call. I am keeping masks, others and count as they are, since their names already fit and the existing comments (including the 0x38 / value 5 example) still describe the code.

This is a pure rename, so it needs no new test for behaviour. Existing tests, if any, should still show that mask 0x38 with Value 5 sets bits 3 and 5 and clears bit 4, and that the other bits of the byte are kept. The same naming cleanup is happening alongside it in the needle lamp's update method and the key switch control's event args and width/height locals.